Two add-in functions misbehave on ordinary models. Search component fails when the Functional Group's speed or power tags are empty, or when it has no trace. It also fails when no catalogue engine fits the power limit. It writes the power in the machine's culture. It should keep the defaults for empty tags, tell the user what is missing, and leave the target untouched. Separately, exporting the AML metamodel mishandles a leaf concept that derives from a concept in another package. It loses the attributes it inherits, and its paths point to the wrong libraries.

Search component reads "Speed max (rpm)" and "Power max (kW)" from the selected element with Convert.ToInt32 and Convert.ToDouble. It does this whenever the tag exists, so an empty value, which is a normal state for a freshly created element, probably throws. Two other paths are unguarded. If no trace connector is found, c stays null and c.SupplierID fails. If every engine is above the power limit, item.Key is null and enginePower[item.Key] fails. Each of these should be an expected situation, not a crash. The power is also written back with plain ToString(), so on a comma-decimal machine the tag gets "2,2". The existing test hides this by expecting 2.2.ToString().

The fix for the parsing is to skip a tag whose value is empty, so the defaults of 0 rotation and 0 power stay. A power of 0 already means "no limit", and a rotation of 0 favours the slowest engine, so empty tags fit that logic. For the two missing cases I'd rather show a message and return before touching the supplier element than throw. With a message, the user learns whether the trace or the power limit is the problem. Returning early also guarantees the target keeps its name and tags. Writing the power with the same provider used for reading makes the value culture-independent, so the existing test can expect "2.2" literally.

The metamodel export has a different kind of problem. While building an element, the attributes list is re-created just before its "is contained" relations are walked. That drops what was collected from its ancestors, so a leaf like Lathe deriving from Machine loses Machine's Speed. The instance's RefBaseSystemUnitPath and the attributes' RefAttributeType are also built from temp.Name, which is derived from the element's own package. The classes, though, are placed in the libraries of the package being exported, diagramName. I'll drop the reset and use diagramName in those paths. The calculaterefPath summary also needs correcting: the prefix comes from the root ancestor's package, not the leaf's.

Using MessageBox in the search code means importing System.Windows.Forms there. In the same round, synchronizing with an AML file should also match existing children among a block's aggregated parts, not only its owned elements. That work has its own test elsewhere and doesn't touch this file.

Tests should pin these down. For the export, the model puts Machine with Speed in Plant and Lathe in Shop, deriving from Machine. Lathe's class in DiamantSystemUnitClassLib and its InternalElement should both carry RefAttributeType "PlantAttributeTypeLib/SpeedAttributeType". Its SupportedRoleClass should be "PlantRoleClassLib/MachineRoleClass/LatheRoleClass", LatheRoleClass should sit under PlantRoleClassLib, and the instance's base path should be "PlantSystemUnitClassLib/Lathe".

For search, empty speed and power should give "Engine 6P 3 kW", the slowest one. A theory should cover a 0.5 kW limit with a trace, expecting "No engine within the power limit found!", and a 3 kW limit without a trace, expecting "No trace to a target element found!". Both cases should capture the dialog text, click OK, and check the target is still named "Motor".